In the missions page, the second AutoMapper instance is called `mapper2`, and that name doesn't say what it maps. It is used only to turn a `PreavvisoAvailableLoadDTO` into an `AddMissionPageModel` before opening the add-mission page. Readers have to trace the configuration to learn that. The field should get a name that states its purpose. Behaviour must not change.

`MissionsPage` holds two `IMapper` fields: `mapper` and `mapper2`. `mapper2` is built from its own `MapperConfiguration`, which maps properties only because `ShouldMapMethod` returns false. Its single use is when the selected load enables one of the import options, such as `EnableImportEmptyQTA` or `EnableImportFull`. In that case it maps `d.Value` to an `AddMissionPageModel`, sets `PopUpVisibility`, and pushes `AddMissionPage`. I am renaming it to `addMissionMapper`, which describes what it produces. I prefer a rename to merging both configurations into one mapper. Keeping them apart leaves each mapping rule exactly as it is and avoids any chance of the two configurations interfering with each other.

The change touches three places: the declaration, the assignment in the constructor, and the `Map` call. The field is private, so nothing outside the page should reference it, though a quick search is still sensible. The same cleanup also covers unclear locals elsewhere, such as `alert` and `bollean`. There is no new behaviour to test. It is enough that the app builds and that opening a preavviso load with an import flag still shows the add-mission page with its popup.